A paused timer in TimedList can still complete while it is paused. If its end time comes within the interval being advanced, it is removed and reported finished. Paused timers should keep their remaining time frozen and only finish after they are resumed and that time runs out.

In the update loop, each timer is first checked with EndTime <= clock, and only in the else branch is a paused timer's EndTime pushed forward by elapsed. So a paused timer whose end time falls inside the step is removed and counted in foundComplete before the pause shift is applied. That breaks the promise in the comment that remaining time stays frozen. The fix is to apply the pause shift first, for every paused timer. I then write the updated struct back with timers[i] = timer and run the completion check on that same shifted value. I keep a single loop rather than adding a second pass. QuickRemoveWithChangedOrder together with i-- already re-examines the element swapped into slot i, so the order of the two steps is all that needs to change.

There is one edge case. A paused timer already more than elapsed overdue is still removed after the shift. I think that is acceptable, since it was overdue before the pause began, but it is worth confirming. Callers that pause or unpause timers probably need a look to see whether they relied on the old behaviour. A test should check four things: a paused timer whose end time lies within the step survives and its EndTime moves forward by elapsed; an unpaused timer in the same situation is removed; foundComplete reflects only real completions; and a timer swapped into a freed slot is still checked.